The guest selection screen decides whether a guest's stage panel is locked by comparing the stage state against a type that does not match what the game data returns. Locked stages must reliably show the lock art and have their button disabled, and unlocked ones must stay selectable.

When the panels are built, and again when they are refreshed per panel type, this screen compares `Work.gameData.GetStageState(...)` against `Data.State.Locked`. Elsewhere, the result screen and the unlock logic after a clear treat that same call as returning `ConstParams.StageState`, using `Lock` and `Unlock`. So `Data.State.Locked` is probably a different enum or a leftover name. Either the comparison fails to compile or it never matches, and locked guests end up looking and acting unlocked. The fix is to compare against `ConstParams.StageState.Lock` in both places. Changing only one would let the first build and the later refresh disagree.

The checks use `Work.gameLevel` for every guest, Cororo included, even though Cororo's name image is forced to Easy. That stays as it is. A test should cover three cases. A guest whose stage is `Lock` at the current level shows "next_guest_lock" and has `uiButton.enabled` false. An unlocked guest stays enabled. After a clear at rank 2 or higher, the next guest changes from `Lock` to `Unlock` and its panel becomes selectable.